The licensing and controls test suites still exercise helpers that are being dropped from the supported surface: the C# and VB parameter formatting, the configuration key write/read round trip, and the blank-string and innermost-exception utilities. These tests tie the suite to APIs we no longer want to maintain. The suite should cover only the behaviour that remains, and still build cleanly without unused imports.

Today the licensing tests do two things with `LicenseUtilities` that I want to stop depending on. One test checks that `FormatCSParameters` and `FormatVBParameters` split the runtime parameters across lines with the expected continuation tokens. `ConfigurationKeysRoundTrip` writes a key with `WriteConfigurationKey`, reads it back with `ReadConfigurationKey`, and checks that data encrypted with the public form can be decrypted with the full one. In the controls tests, a separate test covers `StringUtilities.BlankToNull` and `ExceptionUtilities.GetInnermostException`. Those helpers are probably going away or moving, and the tests are the only thing that still pins them here. Keeping these assertions would either fail the build or force us to keep APIs we no longer want. So I delete the assertions and tests rather than rewriting them against some replacement.

Inside the shared test I drop only the two formatting assertions. The checks on the runtime parameters stay, including that `<D>` and `AUTHENTICATEME` are absent and that `ValidateLicenseKey` still accepts the parameters read back, so that coverage is not lost. With the round-trip test gone, the `System.Security.Cryptography` and `System.Text` imports become unused, and I remove them too. I still need to look through the rest of the project for other callers of these helpers before they are actually removed.